The serial port monitor stays alive after its owner stops using it, because the event aggregator keeps it reachable. This leaks memory and it keeps logging sent, received and port messages on the UI thread. Once nothing else references the monitor, it should become collectable.

At the moment the monitor subscribes LogSentData, LogRecdData and LogPortMsg to SerialPortSentDataEvent, SerialPortReceivedDataEvent and SerialPortMsgEvent on ThreadOption.UIThread. It passes true for keepSubscriberReferenceAlive, so Prism's aggregator holds a strong reference to each delegate and therefore to the monitor. Unless every path unsubscribes explicitly, the instance never goes away. The handlers keep running on the UI thread for data nobody is looking at.

I could rely on unsubscribing in Dispose instead. That only works if every owner calls Dispose, and I still need to check whether that happens. Passing false makes the aggregator hold weak references, so a forgotten Dispose no longer leaks. The handlers are instance methods, so the subscription lasts until the monitor is garbage collected once nothing else holds it. The risk runs the other way: if the monitor's only strong reference came from the aggregator, logging would stop after a GC. I need to confirm the view or container holds it. A test should show that events still reach a held monitor, and that after the monitor is released and collected, publishing invokes nothing.